The JPEG encoder's forward DCT helper builds its cosine table and normalisation factors, but it has no operation that transforms an 8×8 block of pixels into frequency coefficients. Without that step, blocks cannot be quantised and entropy-coded. A callable transform is needed. It must take 64 bytes, row-major, level-shift them by 128, and produce 64 coefficients in natural row/column order.

Today the static class JpegFdct holds only the precomputed Cosines and the Normierung factors, built by BuildCosines and Normalization. Nothing uses them yet to turn pixels into coefficients. The decoder's inverse DCT works separably: it runs a pass over rows, then a pass over columns, with a 64-entry stack buffer. I mirror that structure here. That keeps the arithmetic at 8×8×8×2 multiplications instead of the direct 4096, and it avoids heap allocation per block. The indexing matches the way the table is laid out, Cosines[x*8+u] for cos((2x+1)uπ/16), so the same lookup serves both passes, with y and v standing in for x and u. Normierung[u] scales after each one-dimensional sum, which yields N(u)N(v) overall.

The output stays in natural order with v as the row and u as the column. The zigzag reordering and quantisation belong to the caller, probably the encoder's block loop, and that still needs a look. A test should check several things. A flat block of 128 must give all zeros. A flat block of any other value must put its energy only in the DC term. Running a random block through this transform and then through the decoder's inverse DCT, with no quantisation, should return the original pixels after rounding.